On the product form, the labels beside the class and series dropdowns do nothing when clicked. Users expect clicking a label to open the matching setting dialog, the same one the class-setting and series-setting buttons open. That way a missing class or series can be added without searching for the button.

In InitializeComponent, mcc_Class and mcc_Series are Janus multi-column combos. Each has only a DropDown handler (mcc_Class_DropDown and mcc_Series_DropDown), which probably reloads its list. The settings dialogs are opened only by btn_ClassSetting_Click and btn_SeriesSetting_Click. label15 and label28 sit next to the combos and are probably their captions, but they have no Click handler, so clicking the caption does nothing.

The simplest fix is to attach the existing button handlers to the labels' Click events. I place these lines next to each combo's setup so the pairing is easy to see. I don't write new handlers, because that would copy the button logic. I need to check that both handlers use neither their sender argument nor button-specific state, since they will now also receive a Label. Also, the wiring runs before the label15 section sets the label's properties; that should be harmless because the label objects are probably created earlier in the method.

A test should click each label and confirm it opens the same dialog as its button. After the dialog closes, the combo should show the updated list when it is next dropped down.